The automatic AD/HR file upload in the print agent still relies on the old SecurePullPrint core library for its watch folder and delete-after-upload setting. It should read both from the print agent's own configuration and settings, so it builds and runs without the legacy core.

Today the upload routine takes its watch folder from PathHelpers.GetPathToClientCacheSubfolder("ADAutoUpload"). It decides whether to delete an uploaded file by comparing Agent.Settings.UploadedAdFileSettings against AutomaticDeletion. Both of these come through the ElteLix.SecurePullPrint.Core import. The agent is moving to its own logging and contracts namespaces, and the upload helper in the neighbouring file now calls the beacon service's ImportUsers through the agent channel. The folder therefore has to come from LocalConfig.Current.AutomaticHrFileUploadPath, and the deletion choice from SettingsManager.Instance.Settings.ActiveDirectoryScheduling.

ActiveDirectoryScheduling can be null before the settings arrive, so I use a null-conditional read. A null then compares unequal to AutomaticDeletion, and the file is kept rather than deleted.

Nothing else in this routine needs rework. The existing Directory.Exists check still covers a configured path that has not been created yet. Logger should now resolve from ElteLix.PrintAgent.Logging, which still needs confirming.

A test should cover three cases. A file dropped in the configured folder gets uploaded. It gets deleted only when AutomaticDeletion is set. It survives when the scheduling settings are missing.